The executors and the execution engine disagree on what the shared enum members are called. Encrypt reports Failure and Success, decrypt reports Failed, the engine marks skipped inputs Unprocessed, and the key-file mode and name modes go by different names in each place. The code probably doesn't build against a single definition, and anyone reading results or choosing options meets several names for one thing. Please bring encrypt, decrypt, compress, the engine and the shared executor base onto one consistent set of names for outcomes, error codes, security, processing, name and overwrite modes, without changing any behaviour.

The encrypt executor rejects directory inputs and returns JobItemOutcome.Failure with UnsupportedOperation. It picks the output name by checking NameMode.WithAutoDateSuffix, which appends a timestamp before ".enc". When SecurityMode.PasswordKeyFile is set, it generates key material and writes a .enckey file to KeyFilePath, or to the output path with its extension changed to ".enckey". On success it returns JobItemOutcome.Success. Decrypt, though, checks SecurityMode.Mode2KeyFile and returns JobItemOutcome.Failed. It also uses NameMode.KeepWithSuffix and KeepWithTimestampSuffix, while compress uses KeepWithTimestampSuffix. The engine uses Failure, Unprocessed and ZalvilixErrorCode.Cancelled. These can't all be members of the same enums, so the vocabulary has drifted.

I'm settling on one name set and renaming every call site to it, instead of adding aliases or keeping old members alongside new ones. Aliases would leave the same ambiguity that causes the problem. The chosen names are Failed, Succeeded and Pending for outcomes, with Cancelled kept as an outcome. The security mode becomes PasswordAndKeyFile and the processing mode becomes Protect. The name modes become Suffix and SuffixTimestamp. The overwrite modes become Replace, Skip and Ask. The error codes become OutputConflict, IntegrityVerificationFailed and OperationCancelled. In this file that means Failed, SuffixTimestamp, PasswordAndKeyFile in both the generation branch and the key-file write branch, and Succeeded. I'm also updating the class doc comment so it names PasswordAndKeyFile.

The rest has to move together. That covers decrypt's security, processing and name-mode checks and its integrity error codes. It also covers compress's timestamp check, the engine's validation, unsupported-command and cancellation items and their comments, and the overwrite switch in the executor base, including the comment saying Ask without a confirmation service behaves like Skip. The enum definitions themselves also need the renames. Anything else that switches on these members probably needs a look too: CLI option parsing, result reporting, and any persisted or displayed names. A rename that reaches user-facing strings could change how people select modes. Behaviour must stay identical: same branches, same messages, same key-file path fallback.

Tests should cover the following. A directory input to encrypt yields Failed with UnsupportedOperation. SuffixTimestamp produces a timestamped ".enc" name, and other modes append ".enc" plainly. PasswordAndKeyFile writes the .enckey beside the output when no key path is given. A successful run returns Succeeded with the output path as the message. On the engine side, cancelled remaining inputs should come back as Pending with OperationCancelled, and an existing output under Skip should give Skipped with OutputConflict.